The generated panel and grid classes check the controls in their property-change handlers with an object-cast null test. Every OnXxxChanged handler reads "if ((object)e.NewValue != null)", and many also read "if ((object)e.OldValue != null)". The cast makes these hundreds of near-identical handlers harder to read and does nothing for types that define no equality operators of their own. Please write these checks as plain null comparisons in every panel, form and grid file. Disposal, initialisation and column handling must keep working exactly as they do now.

Each property-change handler here follows the same pattern. When an old control is present it is disposed. When a new control is present and its IsInited flag is false, Init is called with false, the owning panel, and a string that matches the property name, such as "YEAR_label", "DEPCDIR" or "ORGCDIR_tailer". The null test in front of the new-value branch is written as "(object)e.NewValue != null". A comment just above that test in the first handler explains why: the cast turns the test into a plain reference check, whatever equality operators the control type defines.

That reason only matters if AyLabel, AySelectTextBox, AyMulTextBox, the grid column types and the other control types actually overload == or !=. If they don't, "e.NewValue != null" on a class type compiles to the same reference comparison as the cast form. In that case the cast is just noise, repeated across every generated member in many files. I still need to look at those control types in the common library to confirm that none of them declares such operators. If one does, dropping the cast would send the null test through that operator. This cleanup depends on that check.

I'm keeping the shape of each handler and only simplifying the condition. The alternatives would be reference-equality helpers or pattern matching ("is not null"). Either would be a larger stylistic shift across generated code and would stand out from the rest of the codebase. The plain "!= null" form is the one the rest of the project reads most naturally. The related files take the same approach: the FAMp.Ac panel, the FAMi.Base panel and the Doc2021EditGrid grid get the same edit for both OldValue and NewValue. In the grid, where a handler removes the old column from Columns, it still does so before the column is disposed. The new column still sets HasDataGridView before Init and Add. Only the guard expression changes.

In this file I am changing each NewValue guard in the YEAR, DEPCDIR, DEPTITLE, ORGCDIR and ORGTITLE groups, plus the first two handlers. The OldValue guards sit just above each Dispose call, and I need to check that they end up in the same plain form so no handler mixes the two styles. The explanatory comment about the object cast stays attached to the first handler, and after this edit it describes something the code no longer does. It needs another look so it doesn't mislead the next reader.

The edge cases are the ones the handlers already cover. A property can be set to null, in which case no Init call should happen. A fresh control gets Init exactly once with its own name. A control that is already initialised is adopted without a second Init, so Init never runs twice on one object. None of this logic changes. The only way behaviour could change is the overloaded-operator case above. Because these files are generated, the generator's template probably emits the cast form, and it should probably change as well, or the next regeneration will bring the cast back.

A test should pin down the unchanged behaviour for a representative panel and for the grid. Assigning a new control runs Init with the expected name string. Assigning an already-inited control does not call Init again. Replacing a control disposes the old one, and for the grid also removes it from the column collection. Assigning null disposes the previous control and skips any Init.